In the Android poll screen, Intent variables are named as if they were views: responseView, paymentView and multipleView. multipleView is even reused for two different target activities. Someone reading the code can mistake these for UI elements, and it is harder to tell which screen each one launches. Rename them so each name says it is an Intent and what it opens. Behaviour must stay exactly the same: same targets, same extras, same order of StartActivity and Finish. The same naming cleanup is being done in sibling activities, so the style should match across the app.

Right now the poll screen builds Intents in five places. After a successful submit it picks between ResponseViewActivity, whose extra controllerResponse is (int)CController.ACCESS_CREATED, when IXWSDataAccess.sharedInstance().eventStatus == 1, and PaymentFormActivity otherwise. On failure it resets pollModel and opens ResponseViewActivity with controllerResponse 0 and the result as "message". In the two question click handlers it saves scroll data and opens MultipleSelectionActivity or MultipleOptionListActivity, passing question_id and question_position. Every one of these locals carries a "View" suffix. That clashes with Android naming, where a View is a widget. The handler-local multipleView name also hides the fact that the two handlers open different activities.

This is a pure readability rename. I'll use responseIntent, paymentIntent, selectionIntent and optionsIntent. Each ends in "Intent", matching the emailIntent and profileIntent renames in the other activities, and the prefix names the destination. I considered one generic name like "intent" everywhere, since each variable lives in its own block. But selectionIntent and optionsIntent tell the reader which picker is meant without checking the typeof. All these locals sit inside separate branches or lambdas, so nothing collides with a field or another local. I'll still check that no field in the class already uses these names.

The main risk is changing behaviour by accident. Call order differs between branches and must be kept. In the ACCESS_CREATED branch, Finish comes before StartActivity. In the payment and failure branches, StartActivity comes first. Extra keys and values must stay byte-for-byte the same, since the receiving activities probably read them by those exact strings. I'll only touch identifier tokens and leave everything else as it is.

Nothing public changes, so no callers need updating. There is no real logic to test. A build confirms that every reference was renamed. A quick manual pass covers the rest: submit with eventStatus 1 and with another status, force a failure, and tap both question types. That confirms the same screens open with the same extras.